The trading form raises its lookup and order messages through InfoHandler with bare numeric InfoType values such as 1071 through 1076. Nothing in the code says what these numbers mean, and a typo would silently send the wrong message type. Other forms that raise or listen for these messages have the same problem. The form should identify each message type by a readable name that matches the shared message definitions. This makes the code easier to follow and keeps senders and receivers in agreement. The values sent must not change.

Today this form fills an InfoData, sets InfoType to a literal integer, and raises InfoHandler. The order, guadan, fill, hold and account lookups use 1076, 1075, 1074, 1073 and 1072, with Info set to the form keys 1004 through 1008. The order send path sets InfoType to 1071 with netinfo as Info. These numbers mean nothing to a reader. The pairing between a type code and its receiver can only be checked by searching for the same integer elsewhere, which is fragile.

I'll replace each literal with the matching named member of InfoType. These are TradeStockCN_Send_OpenOrderSearch, OpenGuaDanSearch, OpenFillSearch, OpenHoldSearch, OpenAccountSearch and TradeStockCN_Send_OrderInfo. Other forms are doing the same at the same time, for example Common_Send_ExitInfo, MarketList_Send_StockInfo and MainForm_SendKey, so I'm following an existing convention rather than defining local constants in this file. A per-file const would keep the numbers scattered and would not tie senders to receivers. I leave the Info values 1004–1008 as plain numbers. They are form keys checked by changeSearchTabDisplay, not message types, and renaming them is a separate concern.

The main risk is a mismatch. Each named member must hold exactly the number it replaces, since listeners elsewhere may still compare against the old integers. I still need to check the InfoType definitions for that, and also check that the member type still assigns cleanly to data.InfoType. The comment that mentions "type 1071" should still be correct after the change, but it is worth checking. A test should raise each lookup and an order send, then confirm that the InfoType values the listeners receive are the same as before.